The settings folder name, settings file name, the default powder cost of 10 per kilogram and the default currency "CHF" are typed as literals in several LineManagement view models. They should be defined once and shared, so they stay consistent when they change.

This method reads NorvedexSettings through _storageService.ReadObjectFromFile with the literals "Folder_Settings" and "NorvedexSettingsFile". When nothing is saved it falls back to 10 for costPerKilogram and "CHF" for _currency. Otherwise it parses PowderCostPerKilogram with decimal.Parse, and a bad value throws into the catch. The same literals are repeated in the other view models that read this file. A typo or a later change to any one of them would quietly send one screen to a different file or a different default. I replace them with shared AppConstants members: SettingsFolder, SettingsFilename, PowdercostPerKilogram and Currency.

Behaviour must not change. The constants have to keep these exact values. PowdercostPerKilogram should probably be typed decimal, or at least convert implicitly, so the ternary still yields a decimal. The catch path and the Connect call stay as they are. Each file that uses the constants needs AppConstants in scope; some files gain a using for RalmeRia.Common, and I need to check whether this file already has it. A test should pin the defaults: a null settings read gives a cost of 10 and a currency of "CHF", and a saved value is still parsed.